In the arena, two things the client shows are incomplete. An opponent's card in the enemy list needs a head, but a role that has never chosen one gets a head id with no matching row in HeadData, so the card has nothing to draw. Also, a win at a new rank pays only silver, though the rank's PVPRewardData row also grants cash and arena coins. Opponents should carry a real head (a girl's head for Crane), and a rank win should pay the whole reward.

Today the arena test fetches the enemy list, checks ranks, then challenges and beats Crane. After the rank changes it checks only that the role's money reaches 1200, which is the 200 silver from rank 2's PVPRewardData row. There are two gaps. First, HeadData_C has no rows, so no head id given to a fresh role can point at anything. I plan to add a default head per gender, type 3 with Option 2 for a boy and 1 for a girl, which a role keeps until it picks one. That seems better than leaving the head empty or making the client guess from gender. The server side that gives the default head and puts it into m_RoleHeadId still needs checking. Second, the reward payout probably credits only money. It should also credit cash and m_Arenacoin from the same row.

In the test I want to pin down that Crane's m_RoleHeadId resolves to a HeadData_C row with Option 1. For the reward, I wait until m_Arenacoin reaches 60 and assert that cash equals 20, alongside the existing money check. I wait on the coins because they may arrive in a separate update from the money. I need to confirm that cash starts at zero for this role and that the VIP 0 refusal path still pays nothing.